Every successful response reports itself as a warning, even a plain "OK". A response should count as a warning only when it succeeded but still carries a message other than "OK". Otherwise code that checks for warnings treats ordinary success as a warning.

Right now `IsWarning` returns `ErrorCode == 0 || (text is non-empty and not "OK")`. The `||` makes any zero-code response a warning, so `Success()` counts as one. It also flags a non-zero error that has text, which overlaps with `IsError`. What I mean is the conjunction: a zero code together with a real message. Switching `||` to `&&` states exactly that. I don't want to special-case `Success()` or add a separate flag, because the property should be derived from the code and text alone.

I'll pin this down in the response test next to the JSON checks. `Success()` must not be a warning, and `Warning("Low stock")` must be one. The serialized JSON for success stays the same. Other callers that read `IsWarning` or `IsError` still need a look, since their branches were probably tuned to the old result. That includes the service loop, which I'm also making retry the connect when the start-up state is an error, not only when `db` is null.